The bar-drawing routine and the waterfall chart routine that feeds it use terse local names (g, a, b, t2) that say nothing about what they hold. Anyone reading or changing the bar geometry or the running-total logic has to trace every use to learn that one is a bar count, two are the plotted bottom and top positions, and one is a step's delta. The wanted outcome is descriptive names, so the code explains itself, with drawing output left exactly as it is.

Bars takes the smallest of the label, top, bottom and colour list lengths and keeps it in g. It then maps each bar's bottom and top through the local pl function into a and b. It orders them into lo2 and hi2, first with Math.Min and Math.Max and then again with an explicit if/else on b < a. The waterfall routine converts each value to t2 (zero when missing or zero), records the running total rt before and after adding it, and chooses palette colour 1 when !(t2 >= 0) holds. Only the names are a problem. The comments already explain what the values mean, but the identifiers do not.

I am renaming g to barCount, a and b to bottomY and topY, and t2 to delta. This is a pure rename. Every comparison, and the expression each value comes from, stays the same. I am keeping the odd !(delta >= 0) form rather than writing delta < 0, because the comment says NaN steps must also take colour 1, and delta < 0 is false for NaN. I am also leaving the duplicated ordering (Min/Max followed by the if/else) and the names lo2 and hi2 as they are. Collapsing those would be a behaviour-adjacent cleanup, and it belongs in its own change.

All of these are locals, so nothing outside the two methods needs updating. A test should confirm the rendered output is unchanged. Values 5, -2 and 4 should still give bars 0–5, 5–3 and 3–7 in colours 0, 1 and 0, zero-height bars should still get the 0.5 minimum height, and mismatched list lengths should still draw only the shortest count.